In the tools window, temperature conversion does not work. Converting 100 °C to kelvin or to Fahrenheit gives nothing sensible, and Réaumur, Rankine and Newton cannot be converted at all. Weight conversions involving pounds, ounces, stones and carats are also badly off: 2 kg comes out nowhere near 4.409 lb. Every conversion between all six temperature scales (K, C, F, Re, °R, °N) should give correct results, for example 100 C is 373.15 K and 212 F. The imperial and carat weights should convert correctly against grams and kilograms. Users rely on this window for everyday unit lookups.

Convert sends a conversion to the Temperature helper only when fromUnit.Group.Name equals "دما". That is a Persian word, while Name probably holds the English group name. There is also no temperature group in the group list yet. The temperature units are attached to UnitGroups[3], which is some other group. So the temperature branch is probably never taken, and temperatures fall through to the coefficient path. That path uses meaningless values such as 0.001 and 1e-06, so the results are garbage.

Even if the branch were reached, Temperature would still fail. It is called with UnitName ("kelvin", "Celsius", and so on), but its switches match symbols like "K", "C" and "F", so every call would throw ArgumentException. The formulas are also wrong. The helper converts the input to kelvin and then from kelvin to the target. The "C" source case, however, applies the Fahrenheit-to-Celsius formula. The "F" source case subtracts 273.15, which turns kelvin into Celsius. The target cases are swapped in the same way. Re, °R and °N have no cases at all.

I'll fix this at the root instead of working around it in Convert. A new "Temperature"/"دما" group goes into the group list, and the six temperature units point to it. They reference it as UnitGroups[7]. I still need to confirm that index by counting the groups, because the group file only shows Word, Image and Time before the append. Convert will compare Group.PersianName against "دما" and pass UnitSymbol to Temperature. Symbols are what the switches already key on, and they are short and stable. The doc comment will change to say symbols instead of names. I'm keeping the two-step kelvin pivot because it keeps each scale to one formula in each direction. Celsius is t + 273.15. Fahrenheit is (t − 32)·5/9 + 273.15. Réaumur is t·5/4 + 273.15. Rankine is t·5/9, since it is absolute. Newton is t·100/33 + 273.15. The reverse formulas are the mirror images. The temperature units' coefficient values stay as they are. They are bypassed for this group, so they are harmless, though odd.

The weight list declares gram as the base with coefficient 1, and kilogram is 1000. Pound, ounce and carat carry their values in kilograms instead (0.45359237, 0.02834952, 0.0002), and stone's 0.004608 matches nothing. I'll express them in grams: 453.59237, 28.349523125, 6350.29318 and 0.2. I'll also add a comment stating that every weight coefficient counts grams, so the mismatch doesn't come back.

For edge cases, the temperature branch only checks the source unit's group. I'm assuming the form only pairs units from the same group, and I should verify that. Kelvin-pivot arithmetic produces floating-point noise, for example 100 °C to °F may not land on exactly 212. The test will show whether the form's formatting rounds that away. The matching is case-sensitive, and "°R"/"°N" include the degree sign, so the symbols in the unit table must match the switch labels exactly. They do.

The existing tools-window test should be renamed to cover weights and temperatures. It should assert 100 C → 373.15 K, 100 C → 212 F and 2 kg → 4.4092452 lb. I'll also add 5 km → 3.106856 mi as a further length check. The C→F case exercises both halves of the pivot, which is the part that was broken in both directions.